The SMTP send test checks upload progress only weakly: it passes if a single report arrives. I want it to show that sending a realistically large message produces several progress updates, that they strictly increase, and that the final figure matches the amount of data the server actually received.

Right now the test sends the default `Smtp.Mail()` message, which is probably small. It asserts only that `progress` is non-empty and that the last report's sent value equals its total. A send that reports once at the end would pass, as would one whose counts stall, go backwards, or disagree with what went over the wire. I'll give the mail a `TextBody` of "Body text. " followed by 20000 'x' characters. That should force the upload through multiple progress callbacks, and it keeps the existing "Body text." assertion valid. Then I'll require more than two reports.

For ordering I'll zip `progress.Skip(1)` with `progress` and assert that each later sent value (index 0) is strictly greater than the one before it. Equal consecutive reports would fail, which I intend. I'll also tie the final total to `data.Length - 2`. The two-character gap is probably a trailing line ending the fake server captures but the client doesn't count; I should confirm that. The comparison uses the captured `data`, so however the long body is encoded, the check still holds. `System.Linq` is probably already imported, since `Last()` is used.